The custom browser control currently treats any http or https page as trusted for its token handling. Since the tokens are kept only in the auth portal origin's localStorage, that check should accept only pages on that exact origin and refuse everything else.

Right now the check in the CustomUI control parses the source into a Uri and returns true whenever the scheme is "http" or "https". Blank sources and parse failures already return false through the early check and the catch. The result is that the control treats any web page as a valid place to read or work with tokens. The login dialog's doc comment, though, makes clear that one fixed origin is loaded first and has its cookies and storage wiped after a sign-out. So the check should compare against that origin and not just the scheme.

I'll make LoginDialog.AuthOrigin internal and not private, so the constant lives in one place and isn't copied. Then I'll compare the GetLeftPart(UriPartial.Authority) of the source with that of AuthOrigin. Comparing on authority includes the scheme, host and port, and it ignores path and query. That means http on the same host, any other port, and look-alike subdomains all fail. Tests should cover the exact origin with a deeper path (true), plain http (false), an explicit non-default port (false), another host (false), and an empty or malformed source (false).